When the extra sort part already names the descending sort field, the generated order by clause drops the descending direction, so results come back ascending. Separately, the check for whether a file name is referenced treats characters such as % or _ in the name as wildcards, so unrelated rows can count as references. Both should behave literally and correctly.

In the descending branch of the order by builder, if otherSortPart already mentions sortFieldName (matched on word boundaries, case-insensitive), the code returns only otherSortPart with its commas trimmed. That avoids listing the column twice, but the field loses its desc. The other path, which prefixes "[sortFieldName] desc", is fine. Rather than rebuilding the clause or stripping the field out of the extra part and prepending it, I keep the extra part as the source of column order and use a regex replace with the same word-boundary pattern to put " desc" right after each match ($0 desc). That keeps the column's position and the rest of the extra part unchanged. A test should cover a mixed-case field name inside the extra part and confirm the output names it once, followed by desc.

The reference check builds a like pattern with "%" around fileName, so any %, _ or [ in the name acts as a pattern character. I want those escaped before wrapping, through an escaping helper that I still need to confirm exists and handles brackets for this dialect. The "%" around the name stays, so matching anywhere in the column is unchanged. A test should use a name containing an underscore and confirm that a row differing only in that position does not count as a reference.